Exporting the stored wM-Bus messages can lose them. The export reads each message from the device and deletes it there, and only writes the text file after every message is gone from the device. If the file then cannot be written, for example because the documents folder accepts no new file, the messages are no longer on the device and are not on disk either. The export should never delete a message from the device until it is safely in the file. Separately, "Delete message" clears the displayed message even when the delete fails, and it gives no error.

The export handler runs its work inside an OpenAndCloseCom delegate. It asks for the message count, and for each message it reads the oldest one, adds it to the messages list and then sends CmdDeleteOldestMessage. Only after the delegate returns and the wait dialog closes does it build the timestamped file name under AppConfig.UserDocumentsDirectory and try to write the file. The comment in the loop already says the delete must come after the message is stored. But "stored" means the in-memory list, which does not survive a failed write. If the file fails, every message has already been deleted from the device.

I move the file name and path ahead of OpenAndCloseCom so the path exists inside the loop. Between messages.Add and the delete command, I append the message to the file with File.AppendAllLines. If that throws, I show CFG_WM_POPUP_CREATE_FILE_FAILED, set count to 0 and return from the delegate before the delete is sent. Setting count to 0 reuses the existing early return after waitDialog.Close(), which already covers the unparsable count and the empty store, so no second message box appears. I update that comment and the loop comment to say the file is part of "stored". I could keep the single write after the loop and skip the deletes until it succeeds. That would mean reading every message without deleting it, but the loop relies on deleting the oldest to reach the next one, so it does not fit. Appending one message at a time keeps the read-then-delete order and puts each message on disk before it leaves the device.

Edge cases: if the write fails partway, the earlier messages are in the file and deleted, and the failing message and all later ones stay on the device. That is the wanted outcome: nothing ends up in neither place. The file is only created on the first successful append, so an empty store makes no file. The try block after the loop still exists, and I need to check what it writes to the same path now that the file already holds the messages. Writing them a second time would duplicate them or fail in a new way.

The "Delete message" button has a similar problem. It ignores the result of DeleteOldestMessage and always clears richTextBoxMessage. Now it clears the box only when the call succeeds, and shows CFG_WM_POPUP_DELETING_FAILED otherwise. UpdateMessageCount still runs in both cases. These popup strings probably need entries in the localisation resources, which I should check.

A test should point the documents directory at a folder that exists but takes no new file. It then runs the export with the message boxes answered OK and checks that the device still reports "MESS_CNT",2. That pins down that a failed write deletes nothing.